The edit commands identify themselves and test entity kinds against several unrelated enumerations (CommandID, CommandType, KeywordList, EntityType), so the divide, connect, trim and extend commands do not agree on one vocabulary. Every command should use the same shared command and entity identifiers, so they stay consistent and easier to maintain.

Right now DivideCommand passes (int)CommandID.Divide to its base constructor. Its switch over the entity type matches (Int32)EntityType.Line, Pline and Mesh, and only those kinds get split at the first node under the point. The sibling commands use other sources: ConnectCommand and TrimCommand use CommandType and EntityType, and ExtendCommand uses KeywordList. I am moving all of them onto the identifiers defined on Command and Entity, not adding one more enumeration. In this file that means Command.ID_DIVIDE for the constructor and the Entity.ENTITY_* constants in the case labels.

The (Int32) casts stay on the case labels and the (int) cast stays on the constructor argument. I probably need to check that these still compile against the constants' declared types. The Mesh case maps to Entity.ENTITY_CURVE. I should confirm that this is the same kind the code treated as a mesh, because the comment above the switch still says "meshes". A test should check that Divide keeps its command ID and still splits lines, plines and that third kind, while it leaves other entity types alone.